The storage paths misbehave. Backups go into a folder nested inside the live INFOSAVE data folder, so backing up that folder can sweep in earlier backups. Working out the startup drive breaks whenever the start path has no backslash after the drive. Backups should live beside the data folder, and the drive root should come out right.

Right now `BackupFolder` puts backups under `INFOSAVE\Backup\` in the user's application data. That is inside the same `INFOSAVE\` tree that `StoreFolder` returns, so any routine that backs up the data directory probably ends up copying its own earlier backups. I am moving the non-USB backup target to a sibling folder, `INFOSAVE Backup\`, which keeps the two apart. The USB branch stays as it is, with `Storage` and `Backup` under the start path. `StartupDriveInfo` takes everything before the first `\`. With no backslash, `IndexOf` returns -1 and `Substring` throws. With a path starting `\\`, the result is an empty string. `IO.Path.GetPathRoot` returns a proper root such as `C:\` instead. A UNC root handed to `GetDriveInfo` still needs a look.

The removable-media check is being reworked in the application class, so I am also switching both calls here from `IsRunningFromDataStick()` to the `RunningFromUSB` property, matching the user-data code. Existing backups in the old location are not moved by any of this. Tests should check the two backup paths and that `StartupDriveInfo` gives the full root for an ordinary local path.